This is a readability cleanup in the worksharing library. In SendMessageToMonitor, the local variable holding the monitor window handle is named intPtr, which hides what it actually is. In the network enumeration routine, the return value of WNetCloseEnum is stored into result and never read. Both should read clearly, with no change in behaviour.

SendMessageToMonitor calls FindWindow with the title "Worksharing Monitor for Autodesk Revit 2027". It keeps the returned handle in an int named intPtr, sends nothing when that value is 0, and otherwise passes it to SendMessage with WM_COPYDATA. The name intPtr suggests the IntPtr type, but the variable is a plain int that holds a window handle. I'm renaming it hWnd in all four places it appears: the declaration, the FindWindow assignment, the zero check and the SendMessage call. I'm keeping it an int, because FindWindow and SendMessage are probably declared with int handles, and switching to IntPtr would mean touching those P/Invoke signatures. That is a separate change.

In the enumeration routine, `result = WNetCloseEnum(handle)` assigns a value that is never used before the method returns remoteName, so I'll just call WNetCloseEnum without the assignment. result is probably still used earlier in the method, so it stays declared. Neither edit changes behaviour, so the existing behaviour is what any test should confirm: no message is sent when no window has that title, and the enumeration still returns the same remote name.